If opening the workbook or fetching the worksheet fails, the Excel cleanup code throws while trying to close and release objects that were never created. The original failure is hidden, and the Excel process may be left running. Cleanup should tolerate partial setup and still shut Excel down.

The cleanup block currently assumes that setup always succeeded. It calls excelBook.Close, then excelApp.Workbooks.Close and excelApp.Quit. When excelApp is a COM object, it then calls Marshal.ReleaseComObject on myWorksheet, excelBook and excelApp. If Open failed, excelBook is null and the first Close call throws a NullReferenceException. If getSheet failed, myWorksheet is null, and ReleaseComObject probably throws on a null argument. Either way excelApp is never released, and the exception that surfaces is probably not the one that caused the failure.

I'll add a null check before closing the workbook, and separate null checks before each release. Wrapping everything in a catch would also hide real release errors, so I prefer the checks. excelApp stays unguarded because the code already depends on it being non-null; whether it can be null still needs a look. The callers that assign these fields probably need checking too. A test should make Open fail and then confirm that cleanup completes and excelApp is quit.